Checking for manual print jobs over ActiveSync can hang the desktop side. While the check runs, it holds a lock on the transport object itself. That lock is still held when it raises OnNewDeviceConnected or hands a queue to the print-job-ready event. Any handler that waits on other work needing the same transport, or any outside code that locks the transport object, can then stall or deadlock. The check should behave exactly as it does today: same results, same registry updates, same queue draining. It just must not keep the transport locked while calling out to listeners.

Today the method first returns NotAvailable if the device is absent. Otherwise it takes `lock (this)` and does everything else inside that lock. If ClientDirectory is missing on the device, it raises OnNewDeviceConnected and returns NotAvailable. Otherwise it writes the desktop's installed printer names and Settings.Default.DefaultActivePrintPrinter under ClientSettingsKey in the device's current-user registry. If QueueFile is missing, it returns NoPrintJobs. If QueueFile exists, it copies it to a temp file, loads it with PrintQueueClass.LoadQueue, writes an empty PrintQueueClass back to the device, and deletes the temp file in a finally block. It then returns NoPrintJobs for an empty queue, or calls FireOnPrintJobReady and returns PrintJobEventFired.

The trouble is the scope of that lock. It wraps both the slow device I/O and the two callouts to subscribers. A handler for the print-job event probably shows UI or starts printing, and it can block for a long time. If it waits on another thread that calls back into this transport, or if any other code locks the transport instance, the threads deadlock. Locking on `this` also exposes the monitor to every holder of a reference to the transport, so contention is outside this class's control.

I considered two other fixes. Swapping `this` for a private lock object would stop outside code from sharing the monitor. It would still hold the lock across OnNewDeviceConnected and FireOnPrintJobReady, which is the actual hazard. Narrowing the lock to just the queue copy-and-clear step is the other option, but whether the transport needs its own guard here at all depends on how calls reach this method. So I am removing the lock from this method entirely and leaving the body otherwise untouched: same checks, same order, same return values. Serialization of polling, if it is needed, belongs with whatever schedules these checks. The enclosing block and the callers in other files still need a look to confirm they provide it.

The edge case to watch is two overlapping calls. Without a guard, both could copy QueueFile before either writes the empty queue back. The same jobs would then fire twice, or a job queued between the read and the write could be lost. I need to make sure the caller, probably a timer or poll loop, never runs this method concurrently. The temp-file cleanup in the finally block and the early returns do not depend on the lock, so they keep their behaviour.

A test should show that a handler for the print-job event can call back into the transport from another thread, and take a lock on the transport object, without hanging. It should also check that the results stay the same: NotAvailable with the new-device event when ClientDirectory is missing, NoPrintJobs when QueueFile is missing or empty, and PrintJobEventFired with the device queue left empty afterward. Finally, it should check that back-to-back polls never deliver the same job twice.